Logging calls in the Blue Cherry interface, and in the Beneware and shared automation helpers, all end with an explicit empty argument array tacked onto the message, even when there is nothing to substitute. It makes every diagnostic line longer and harder to read. It also invites copy-paste of the same noise into new code. The calls should read as a plain message with a level, written the way the logging methods are meant to be called. Log output must not change.

Every `base.AddLog` call in this interface has the same shape: a level (1 or 2), a message, and a trailing `new object[0]`. The calls cover the uninstall-key lookup, the missing `RunPath`, the diagnostic dump of result streams, the review versus new-test GDT write, the Watch Dog start sequence, validation failure, and the `DataFiles` and best-test diagnostics. Most messages are already finished strings, either literals or built with `string.Format` before the call, so the empty array carries nothing. The same pattern appears in `Diagnostic.Log` calls in the Beneware automation helpers and in the child-dump helper, so this is a cleanup across the codebase and not just this file.

The empty array is only there because of how the logging methods are declared. I am assuming the last parameter is a `params object[]`. If so, calling `AddLog(level, message)` makes the compiler pass an empty array itself, so the call means exactly what it does now. Before relying on that, I need to check the signatures of `AddLog` and `Diagnostic.Log`. If either one has a separate two-argument overload, dropping the array would bind to that overload instead, and that overload might format differently or go to a different sink. If the only declaration is the params form, the change is purely textual.

The alternative the code half suggests is to go the other way. Each pre-formatted call could pass its arguments through the params slot, for example the `BestPostTest` and `SpirometryTests.Count` lines, instead of calling `string.Format` first. I am not doing that here. It would change when and how formatting happens, and that is a behavioural change mixed into what should be a noise-only edit. Keeping the pre-built strings means each message reaches the logger byte for byte as before.

Two edge cases deserve attention even though this edit leaves their behaviour the same. First, some messages carry arbitrary text: the UTF-8 contents of a result `MemoryStream` and exception `ToString()` output. If `AddLog` runs the message through a format call whenever it gets an args array, a stray brace in that text would already cause trouble today. It would cause exactly the same trouble with the implicit empty array. Second, the validation-failure message, "BlueCherry.Run({0}) should pass a BlueCherry-valid test", contains a placeholder with nothing to fill it. How that is logged depends on what `AddLog` does with an empty array, and it is worth a separate look. Dropping the explicit array neither fixes nor worsens it.

Beyond the sibling files already noted, I should search the project for any remaining `new object[0]` passed to these two logging methods, so the convention ends up uniform. The `new KeyValuePair<ParameterType, object>[0]` passed to `patient.WriteFile` is a different method and a different parameter. Whether it can also be omitted depends on `WriteFile`'s signature, so I am leaving it alone here.

A test should pin down that `AddLog(level, message)` with no extra arguments writes the same entry as the old explicit empty-array form, including for a message containing literal braces. It should also confirm that the two-argument call resolves to the intended method. For `Diagnostic.Log`, one check that a plain-string call reaches the diagnostic output unchanged is enough. Beyond that, the build compiling cleanly is the main guard.